The rain overlay code is hard to follow. In the sorting-layer update and the strength setter, the locals are named `num`, `flag` and `flag2`. The shutdown delay is a bare `3f` passed to `Invoke`. A reader has to trace each line to learn that one value is the chosen sorting layer, one means "strength is on" and one means "a shutdown is already pending". I want these spots to read clearly and the delay to have a meaningful name. Behaviour must not change: same threshold, same three-second delay, same front/back layer choice.

The sorting-layer method picks `LAYER_FRONT_ID` or `LAYER_BACK_ID` from `EffectControllerMonoBehaviour` based on `inFront`. For each of the three particle renderers, it writes that value only if the renderer is non-null and its `sortingLayerID` differs. The strength setter stores `newStrength` and treats anything at or above 0.0001 as on. It asks `IsInvoking("disableParticles")` whether a shutdown is queued. When on, it cancels any pending shutdown, activates `ParentObject` and sets `OverlayActive`. When off and nothing is queued, it schedules `disableParticles` after 3 seconds. The logic is sound, and the comments already explain the intent. The names fight those comments, though: `num` is a sorting layer ID, `flag` is whether strength is on, and `flag2` is whether a disable is pending.

I'll rename them to `sortingLayerID`, `strengthOn` and `disablePending`. I'll also replace the literal delay with a named constant, `DISABLE_DELAY_SECONDS`. This is the only file touched, so the constant has to live in this class. I still need to check whether something like it is already declared, or add it as a float equal to 3 so the `Invoke` call keeps its exact timing.

The three near-identical renderer blocks suggest a further step: fold them into a loop over an array. I'm not doing that here. It would change the structure and might add an allocation or a field, and the goal is readability of the existing logic without touching behaviour. The emission scaling later in the setter also stays as it is.

The edge cases worth protecting are the ones the comments describe. A strength of exactly 0.0001 still counts as on. Repeated zero-strength frames must not reschedule and push the shutdown out. Rising back above the threshold while a shutdown is pending must cancel it. The sorting layer must not be rewritten when it already matches. A test should pin these down: set strength to zero twice and check that only one shutdown is pending and that it fires after three seconds. Raise the strength before it fires and check that the parent stays active. Call the sorting-layer method with the same `inFront` twice and check that the renderers keep the expected ID.